The UI test that checks the window first settles in 美元 is flaky. It asserts the currency type and the yuan stake price once, right after draws appear, and that can happen before the exchange rates arrive. The check should wait until pricing in dollars is actually in place.

Right now the test waits for the current-draw label to show "重庆时时彩 第" and then immediately asserts that SettleCurrencyType plus GetBetMoney(Yuan) equals "1|14.40". The draws arriving does not mean the exchange rates have arrived. If AppStatus.CurrencyExchangeRate is still empty at that moment, the computed stake is probably not the dollar-rate figure, and the assertion fails depending on timing. That makes it a race, not a real regression.

I'll replace the one-shot Assert.Equal with the existing Until helper, labelled "priced in 美元". Inside the UI call I return an empty string until CurrencyExchangeRate.Count > 0, so the currency and stake are only read once rates are loaded. The condition is met only when that string is "1|14.40". I'm not just retrying the old expression, because retrying alone could pass on an intermediate value. Gating on the rate table keeps the test's meaning exact: it still checks the settled type is 1 and a 元 note costs 14.40.